Each time this sprite component rebuilds its sprite, the previous Sprite object is left behind. When a padded texture is generated for it, that texture is left behind too. Repeated rebuilds, for example on resolution changes, leak memory. Old sprites and generated textures should be released once replaced, without touching the shared invisible sprite or the atlas texture.

Right now the rebuild method computes the rect, pivot, border and pixelsPerUnit, then assigns Sprite = Sprite.Create(tex, ...). It never releases whatever Sprite held before. In some paths `tex` is probably a freshly created padded copy rather than the atlas `Texture`, so each rebuild allocates a texture nobody frees. Unity objects aren't garbage collected, so both accumulate.

I'll capture the old sprite before creating the new one and destroy it afterwards, unless it is null or the shared static InvisibleSprite, which others still use. For textures I'll track the last generated one in a new field, destroying it when it differs from the current `tex`, and store `tex` only when it isn't the atlas `Texture`. That way the atlas itself is never destroyed. If the same padded texture is reused it stays alive. A test should rebuild repeatedly and check that sprite and texture counts stay flat, and that InvisibleSprite and the atlas texture survive.